The comment above the raw socket control call on the X-Plane UDP socket explains the unchecked cast but not why the call runs only on Windows. A reader could drop the platform check and break other systems, so the comment should state the reason.

Right now the code builds two one-byte buffers and calls Socket.IOControl on udpXplane.Client with 0x9800000C. It does this only when Environment.OSVersion.Platform is PlatformID.Win32NT. The comment says the call passes a raw control code to the bound socket. It also says the unchecked cast is needed because the value is larger than int.MaxValue. It says nothing about the platform check. On other platforms the control code is unknown and IOControl throws, so the check is what keeps socket setup working there. Someone tidying the code might treat the check as noise and remove it.

I only need to change the comment, and its first sentence is where the guard fits. I'll open it with the Windows-only point and the reason, and keep the explanation of the cast. Behaviour stays the same, because the guarded call itself is untouched. There is nothing new for a test to pin down, beyond confirming that the code still builds.